The FSD session class exposes its core operations under opaque single-letter names: two overloads of A for connecting and for sending a message, and C for disconnecting. Callers and tests cannot tell from a call site what `session.A(...)` does. The members should read as Connect, Send and Disconnect, with behaviour unchanged, so the networking code and its tests are readable and reviewable.

FsdSession currently has A(string host, int port), which opens a TcpClient, creates the reader, raises Connected and starts a background read thread. It has A(PduBase message), which writes the encoded PDU and returns early when not connected. It has C(), which calls Close on the current client. Overloading A for both connect and send is especially confusing, because the meaning depends only on the argument types. I'm renaming these three to Connect, Send and Disconnect. This is a pure rename with no behavioural change. The comments that mention C() must say Disconnect() as well, including the one on Close stating that only the first close raises Disconnected. I'm not adding forwarding aliases; a rename leaves one clear name per operation.

Every caller has to follow. That includes the form's connect and failure paths, the subscriber broadcast loops that send TextMessage, the server-error switch cases that disconnect before invoking UI, and the exit path. Other call sites probably exist, so I'll grep for `.A(` and `.C()` on sessions. The session tests keep their existing checks under the new names: a sent message arrives as "#TMX:Y:hi", and a handler that calls Disconnect re-entrantly, followed by two more Disconnect calls, still yields exactly one Disconnected event and IsConnected false.